The census code in PortalGun is hard to read. A helper called `Before` returns how many objects of a type were counted in the previous census, but its name suggests ordering or time, not a lookup. `Command` also stores the trimmed argument in a variable used only once. Make both clearer without changing any behaviour.

`Before(type)` calls TryGetValue on LastCensus and returns the stored count, or zero when the type is missing. The census diff uses it twice: once as the key for OrderByDescending, ranking types by the absolute change from the last census, and again inside the loop to set `before`. Reading `Math.Abs(e.Value - Before(e.Key))` makes you stop and look up what Before means. I am renaming it to `LastCensusCount` so the name says where the number comes from. Both call sites need the new name. It is private static, so callers elsewhere are unlikely, but a quick search is cheap. The local `before` keeps its name, since it reads naturally beside `entry.Value`.

In `Command`, the `what` local exists only to feed the switch, so I am switching on `(arg ?? "").Trim()` directly. The null handling and trimming stay the same, and so do the cases. Nothing changes behaviour: the ordering, the skip when `before == entry.Value`, and the first-census break all stay as they are. Existing tests of census output and command dispatch should still pass unchanged.